Right-clicking a hyperlink or a run of text in the main window crashes the app instead of quietly showing no menu. Also, the desktop shortcut the app creates uses whatever the current directory happens to be as its working directory, so launching from it can behave inconsistently. Both should just work.

In BaseWindow_ContextMenuOpening the handler casts e.OriginalSource to FrameworkElement with "as" and reads BindingGroup straight off the result. Content elements such as Hyperlink or Run derive from FrameworkContentElement, not FrameworkElement, so the cast yields null and the property access throws. The intent is to suppress the menu whenever there is no BindingGroup, and a content element never has one in this sense. So I use the null-conditional operator: a null cast becomes a null BindingGroup, the menu is suppressed, and elements with a BindingGroup behave as before. I'll extend the comment to say content elements are covered too. A test should right-click a hyperlink and a text run and confirm no exception and no menu.

Separately, the shortcut code sets WorkingDirectory from Environment.CurrentDirectory. That depends on how the process was started, not on where the executable lives. I'll take Path.GetDirectoryName(exePath) so the shortcut always starts in the program's folder. Path should already be imported if exePath is built with it, but I'll confirm.